The query provider behind data quality rule instances names its cancellation parameter differently from the other query providers, whose methods take `cancellationToken`. The summaries repository calls it with a named argument `ct:`. As the providers are brought into line on `cancellationToken`, that call no longer matches the parameter name and the repository stops compiling. The database, table, column and linked-object summary queries need to keep passing their cancellation token to the instances provider under the shared parameter name. Their behaviour must not change, so the summaries build again and can still be cancelled.

Every summary base query in `DataQualitySummariesRepository` starts the same way. It awaits `instancesQueryProvider.GetBaseQueryAsync(ct: ct)`, includes `Rule`, and filters by database id, table id, column id or a set of linked objects. The argument is named because `GetBaseQueryAsync` probably has an optional filter expression first, like the trigger and column providers do, and the token comes after it. Those providers declare `CancellationToken cancellationToken = default`. Once the instances provider's parameter takes that name too, `ct:` refers to a parameter that does not exist. All five call sites in this file break at compile time, not at run time.

I could switch to positional arguments and pass `null` for the filter, then the token. That ties every call to the order of the parameters and adds a meaningless `null`. Another option is to keep `ct` on the instances provider, but then it stays the odd one out among otherwise uniform providers. Renaming the argument to `cancellationToken: ct` is the smallest fix. It also keeps the call readable. The local parameter of each private method can stay `ct`, since only the argument name has to match the callee.

Nothing about the queries changes. The filter stays defaulted, the same token flows through, and the `Include` and `Where` chains are untouched, so there is no new edge case in the filtering. Other callers of the instances provider outside this file that use `ct:` probably need the same rename, and I still need to look for them. The interface and its implementation need not agree on the name, because named arguments bind against the declared type, here the interface. A test should confirm that each summary kind still returns the same rows. It should also pin down that a cancelled token reaches the provider, for example with a mocked provider that records the token it receives.